The patch editor's menu code no longer builds against the current session and solution API. Subscribing to solution updates, choosing an update kind when making a solution current, resolving dependencies by id, and closing the active document all use signatures that have changed. The version type from NuGet is also referred to in a form that no longer fits. The menus should compile and behave as before. Closing the active document from the menu should act like closing a tab: if the document has unsaved changes, the user is asked first and can cancel.

The menu class subscribes `Session_SolutionUpdated` to the session's update notification. It is a void handler that checks `e.Kind` against `VLSession.SolutionUpdateKind.SolutionStructure` and then marshals the new solution onto the editor through `FPatchEditor.Invoke`. The update kind is no longer nested under `VLSession`. The notification probably expects a handler that returns a task now, which is why the void method stops fitting. The same nested reference appears in `SaveDocument` and in the save-as path, where the solution is made current with `DontCompile`. All of these need to name `SolutionUpdateKind` directly.

For the handler, I keep the body synchronous and return `Task.CompletedTask` at the end. The `Invoke` call already blocks until the UI thread has assigned `this.Solution`. There is nothing worth awaiting, so I don't turn the method into an async state machine. Updates that are not structural still fall through without touching the menus.

`GetDescendent<T>` no longer has a generic form. Three places use it: `AddDocumentDependencyEntry`, `AddAllDependencies` and `CheckDependency`. I switch each to the non-generic lookup followed by an `as` cast to `DocumentDependency` or `Dependency`. `CheckDependency` already goes through `dependency?`, so a miss there is still ignored. The other two dereference the result straight away, through `docDep.ReferencedDocument` and `dependency.Name`. The ids they use come from the solution's own dependency graph, so they probably resolve. Still, a wrong element type would now show up as a null rather than as whatever the generic lookup did, and that needs a look.

`CloseActiveDocument` currently calls `CloseDocument` on the solution with the document object. Elsewhere in the editor, the tab-closing path closes through the session and treats an unchanged returned solution as a cancel. I use that same session call here, so the menu and the tab agree on prompting about unsaved changes. The menu ignores the return value, and that is fine because it does no follow-up work. `ActiveDocument` being null would throw on `.Identity`. The old call passed it through instead. It's worth confirming that the menu entry is only enabled when a document is active.

For versions, the code refers to `SemanticVersion`. I alias that name to `NuGet.Versioning.NuGetVersion` rather than rewriting every use. This keeps the rest of the file untouched, and the plain `NuGet` import stays. The API move touches other spots as well: the tab-close path I am matching and the `nameof` on `MonadicEditor` in the editors. Those are handled alongside.

A test should pin down several things. A structural update replaces the menu's solution, and a non-structural one does not. Saving a document makes the saved solution current without compiling. Toggling a dependency by id still flips its forward flag, and an id that resolves to nothing does nothing. Closing an active document with unsaved changes from the menu raises the dialog, and cancelling leaves the current solution as it was.